When a sheet's data starts below the first row or right of the first column, the exported table picks up blank rows and columns past the data. The trailing rows the caller marks invalid (like totals or notes) are also still exported. Each table should hold only the real data.

Right now ExportDataTable gets firstRow and firstColumn as its start, but the row and column counts are cells.MaxDataRow + 1 and cells.MaxDataColumn + 1. Those are totals counted from the top-left of the sheet, not from the start point. So any offset makes the range run past the last data cell, and the table fills with empty rows and columns. invalidEndRowNumber is probably already a parameter here, but it is never applied, so footer rows come through too.

I'll compute the counts from the start point. Rows become MaxDataRow + 1 - firstRow - invalidEndRowNumber, and columns become MaxDataColumn + 1 - firstColumn. The header row at firstRow stays inside the range. I'll update the comment to match. One edge case: if invalidEndRowNumber is larger than the data, the count can reach zero or go negative. That still needs a look, since the surrounding try may just swallow the error. A test should use a sheet offset from A1 that has footer rows, and check the exact row and column counts and the headers.